The drawing figure code is hard to read. Nearly every access to a physical quantity's value is written as an explicit cast to PhysicalBase, for example ((PhysicalBase)px).Value, and numeric expressions carry redundant (double) and (double?) casts. This noise runs through the wall line load label, the viewport flux rectangle, the footing outline and the slope-stability label figures. It hides the actual geometry and makes reviews and future edits error-prone. The wanted result is the same drawing behaviour, with the same positions, labels and values, expressed as direct, readable property access and arithmetic.

The wall line load figure computes an anchor for its text label. It takes a side factor num from the sign of a value: -1 when it is zero or positive, +1 otherwise. It takes the horizontal offset x1 as WidthFigure times x's value times num, adds that to the wall's X, and converts the point at the load's Elevation to screen coordinates. It then builds the label content from Px, Pz and M, each guarded by a null check, a HasValue check and a nonzero absolute value. Finally it places the label so that its right edge meets the anchor when num is negative, or its left edge when num is positive. The behaviour is fine. The problem is how it reads. Every value read goes through ((PhysicalBase)something).Value, and the multiplications cast num to double explicitly.

The PhysicalBase casts are most likely upcasts. PhysicalLoad, PhysicalLength and the other quantity types probably derive from PhysicalBase and expose Value as a nullable double, so plain x.Value or px.Value should bind to the same member. I still need to confirm that none of these types hides Value with a different member, for example through new or a differing return type. If one did, dropping the cast would change which member gets called. The existing code assigns the result to the same nullable double variable value each time, and that suggests the types match.

The (double) casts on num are redundant in C#. Multiplying a double by an int promotes the int anyway, so widthFigure * value.Value * num gives the same result. In Canvas.SetLeft the conditional ((num > 0) ? 0 : num) is int-typed and gets promoted when multiplied by actualWidth, so the label's left-edge arithmetic stays the same.

In the slope-stability figure the (double?) casts inside the PointXZ construction can go as well. Overload resolution has to be checked there: PointXZ appears to accept doubles (new PointXZ(value, value) elsewhere) as well as PhysicalLength pairs. With the double? casts removed, a plain double might bind to a different constructor. That needs a look, although the viewport figure already calls new(double, double) and that is encouraging.

I am deliberately not touching the odd parts of the logic. The wall load figure calls PointXZPtoPointS once and throws the result away. It also reads px.Value twice in a row, where a local would be cleaner. Changing either would mix behaviour or structural edits into what should be a purely mechanical cleanup, so I leave them as they are. The same mechanical treatment applies to the viewport rectangle, the flux integration bounds, the footing polyline and the slope label, and probably to other figure files too. I should remove the using directives only once nothing in a file still needs them.

There is little to unit-test, since these are rendering methods. A useful check is a before-and-after comparison of the computed screen positions for one fixed model. One case would be a wall line load with WidthFigure 0.5 and a positive Px, expecting an x1 of -0.5 and the label's right edge at the anchor. Another would be a footing with b = 2, giving a stem that spans X ± 0.2. A third would be a viewport whose flux label sits directly on the rectangle's top edge. If the build succeeds and these coordinates are unchanged, the cleanup is confirmed.